This Android activity still casts shared objects to concrete types before using them. It casts `Globals.Locations.Current` and `Globals.Shell` to `Cyvetix.Folio.Api.ModuleItem`, and it casts `AppManager.Packages` to `Cyvetix.Ios.PackageManager`, a type from the iOS namespace. These casts make the Android code depend on specific implementations, and the package one reaches into iOS-named code. They would fail at runtime if the actual objects were of a different type. The code should read the location id, shell options and installed packages straight from the shared objects, with the same JSON values produced as before.

Right now the activity builds JSON fragments for the web module from values pulled off several shared objects. The location id comes from `Globals.Locations.Current` after casting it to `Cyvetix.Folio.Api.ModuleItem`. The three LoyalTree colour options (font, button, background) come from `Globals.Shell.Options` after the same cast. In two separate places, the data version comes from `AppManager.Packages.Installed` after casting `Packages` to `Cyvetix.Ios.PackageManager`. Each cast is an explicit downcast, so if the runtime object is not that exact type, or a subclass of it, the conversion throws an InvalidCastException. The `Cyvetix.Ios` one is the oddest, since it ties Android code to an iOS-namespaced type.

The members being used (`Id`, `Options.GetAsString`, `Installed`) are probably exposed on the declared types of those properties, such as an interface or base class. If so, the casts add nothing except fragility. My plan is to drop the casts and call the members directly, which relies on the declared types. The other option I considered was a safe `as` cast with a null check. That keeps the dependency on the concrete types and adds a silent fallback path. It only makes sense if the abstraction really lacks those members, so the first thing I'll check is that `Id`, `Options`, and `Installed` are reachable through the declared types. If they aren't, the build will tell me.

Both package lookups need the same edit so the two feature-building paths stay consistent. Each one filters `Installed` by `Config.ShellPackageKey` and takes `FirstOrDefault`, so the existing null check on `package` still covers the missing-package case. One assumption needs confirming: that `Installed` on the declared type yields items that expose `Id` and `Version`, because the lambda and the `dataversion` entry depend on both. `GetAsString` keeps its empty-string defaults, so missing colour options behave the same as before. Null `Current` or `Shell` still throws as it does today, so this change is not addressing that.

A test should build the values and feature lists using objects that implement the declared types but are not the old concrete classes. It should then check that `currentLocationID`, the three colour keys and `dataversion` appear with the expected values. A second case, where no installed package matches the shell key, should show that no `dataversion` entry is added.